After I cancel a shred run, the progress bar can still move. The file being shredded at the moment of cancelling finishes, and its progress is reported after the view has already been reset. A cancelled run should stop before the remaining files and report no further progress, so the reset view stays at zero.

The shredder loop in FileShredder updates FileShredderViewModel.Instance.ProgressTotal to (i + 1) * 100 / files.Count after every entry, whether or not the run was cancelled. Cancel only stops the loop before the next entry. The cancel flow, as DataCheck.CancelProgress and then Finish on FileShredderCancel, calls Cancel, resets the view model, and then waits in Finish. The entry already in progress therefore completes and writes a non-zero percentage over the reset view. I could change the flow so the reset runs after Finish. Guarding the progress write with the _cancel flag is narrower, though, and it keeps the rule "a cancelled run reports nothing more" inside the shredder. I also update the summary on Cancel to say so.

The existing test is racy. It cancels straight after Shred and, for progress, only checks ProgressTotal < 100. I will have it wait until large.bin is locked, so cancellation really lands mid-file. Then it cancels, calls ResetViewModel and Finish in that order, and asserts two things. First, rest.txt still holds its ten zero bytes. Second, ProgressTotal is exactly 0, which probably depends on ResetViewModel zeroing it.